The tips panel does not always show the right tip. Once the player completes the first task, opening the tip detail should show the workshop tip. It should do so even after the player paged left through tips earlier. Otherwise players get stale advice.

The existing test clears Hero.MyHero.m_CompleteTask, sends showDetail to ShowTips, and checks that m_TipShowText holds the "Talk to the people of the map." tip. Nothing yet checks what happens when task 1 is in the completed list, or when the player has paged with TipTextLeft before opening the detail again. My guess is that ShowTips keeps its current tip position between calls and paging left moves it. If so, showDetail would show whatever tip paging left it on instead of the one the current progress calls for. The fix in ShowTips probably needs to work out the tip from m_CompleteTask every time showDetail runs, rather than trusting the index left behind by earlier navigation.

The test should first add task 1 and assert the Workshop tip appears. Then it should clear the tasks, open the detail and page left, then add task 1 back and open the detail again. The Workshop tip must appear in that second case too. I should also make sure the no-tasks tip still holds after the fix.